Two bugs in the wall dialog. Switching the unit selector can leave the length fields clamped or showing wrong values for the new unit. Invoking the command while the dialog is already open leaves the duplicate session's preview, event hook and wall changes behind. Both should behave cleanly.

In the unit selector's change handler, the code saves the lengths in the old unit, switches `_curUnit`, and calls `LoadLengths` before `UpdateVisualRanges`. That means the converted values go into controls whose ranges still belong to the previous unit. They can be clamped or rounded to the old limits, and only then do the ranges change. Calling `UpdateVisualRanges` first and `LoadLengths` second lets the values land inside ranges that already fit the new unit. `_suspend` stays set across both calls, so `OnInput` still runs once, afterwards.

When `ZDialog.BringToFrontIfOpen(SingletonKey)` finds an open dialog, this instance only calls `Dispose()` and returns false. By that point it has probably already hooked `RhinoDoc.ReplaceRhinoObject`, enabled `_conduit` and possibly changed the wall. I would cancel `_debouncer`, unhook `OnReplaceObject`, disable the conduit, call `RestoreWall` when `!_isEdit`, and redraw, all before disposing. I still need to check whether `RestoreWall` is harmless if nothing has been modified yet. A test should convert a length near a range limit across units and check that it is not clamped. It should also open a second instance and check that no leftover preview or handler remains and the wall is unchanged.